The device table's display helpers refer to language and series values that the shared product enums no longer define (ContinuousSCPI, OnDemandSCPI, NotSupported). The language and series names should follow the enums' current members so the project builds and devices are labelled correctly again.

Right now the language-name switch returns the enum name for GEN, ContinuousSCPI and OnDemandSCPI. For ELanguage.NotSupported it returns the fixed "SDO/PDO" label. The series switch maps ESeries.NotSupported, together with default, to an empty string. The product enums now expose SCPI, Registers and SDOPDO for language and NONE for series, so these case labels no longer compile. Other files are being moved to the same members: the terminal handler factory, the command parser helpers, the feature lookups and the fault sampler.

I'll map GEN, SCPI and Registers to Enum.GetName so they still show their own names. SDOPDO keeps the "SDO/PDO" label, because the enum name has no slash. ESeries.NONE joins default and returns an empty string. The comment next to the SDO/PDO case still calls these devices "no supported language", and I need to look at whether it still fits. A test should pin the label for every ELanguage member and check that NONE and any unmapped series give an empty string.